The goal dial for profile activity refers to an unreadable display-mode type and an unreadable sound helper. That makes it hard to follow what mode the dial uses and which sound plays. It should refer to the meaningful display-mode and menu-sound names used elsewhere, with behaviour unchanged.

Right now ProfileActivityGoalDial calls Initialize with KcRUDVf.RoundedValue, the target from activity.TargetScaled.Value, and 0f. When the completion badge animates in, the dial plays a stamp sound through fJCRaeA.AYKfAcA(fJCRaeA.baeQcUf.Stamp, 1f, false), and only if the game object is active in the hierarchy and shouldPlayBadgeSound is set. Those names are unclear and say nothing about their purpose. Other files in the profile and video UI are moving to readable names at the same time. For this dial that means DisplayMode.RoundedValue and MenuSounds.Play with MenuSounds.Sound.Stamp.

I am keeping the arguments exactly as they are: the rounded-value mode, volume 1f, and the false flag. The guard around the sound and the Join with completionBadge.DOFade also stay untouched. That way only the naming changes. I still need to confirm that DisplayMode and MenuSounds, along with their members, exist with matching signatures in the rest of the project. A test should check two things: that the dial still initialises in rounded-value mode, and that the stamp sound fires only when the dial is active and badge sound is requested.